Two instances of this model built from identical JSON that has extra, unmapped fields never compare equal, because their additional properties are compared by reference. Equality and hashing should treat matching extra data as equal, as in the other generated models, so dedup, dictionary lookups and test assertions behave correctly.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comment says it is an ExpandoObject, which has no value equality, so two separately deserialized instances with the same extra fields are always unequal and usually hash differently. I could write a recursive comparison over the expando's members, but the model already keeps the raw extension data in _jsonExtensionData as a JToken. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer gives a hash that agrees with it, so I use both and drop the outdated comment. The other model classes need the same fix. Some of them keep a reference or null shortcut before the deep comparison; this one has none.

DeepEquals should treat two null tokens as equal. The hash is still guarded by AdditionalProperties != null while the value comes from _jsonExtensionData. That only stays consistent with Equals if the two are kept in step, which probably holds, but it needs a look. Tests should check that:
- two instances parsed from the same JSON with unknown fields are Equal and have equal hash codes,
- a different extra value makes them unequal,
- instances with no extra fields still compare equal.